The burst power script no longer compiles, so neither the game nor any build that runs it outside the editor can start. Several of its calls, to the progress bar, the theme controller and the enemy move controller, pass named arguments whose names do not match the parameters those methods now declare. It also fetches the power dash component through an unclear type name, `ci`, that the rest of the code no longer uses. The script should build against the current method signatures and the power dash component, and burst mode should behave exactly as it does today.

BurstPowerControl makes several calls with named boolean arguments: `SetProgressPauseState(pause: false)`, `SetActiveTheme(value: false)`, `Init(reverseValue: true, plusKey: false, ...)` and `SetMoveState(canMove: false)`. C# binds a named argument only when a parameter of that name exists, so any mismatch is a compile error. The names these methods now use appear to be `isPause`, `isActive`, `_start`/`_end` and `moveState`, and I still need to confirm them against each callee. SetPowerDashState also looks up a component of type `ci` and sets `canPowerDash` on it. The tutorial players are moving their power dash references from `ci` and `CharController` to `PowerDashControl`, so this lookup has to use that type too.

I could pass the booleans positionally, but then a call like `SetMoveState(false)` or the two bare booleans in `Init` would no longer say what they mean, so I'll keep the named form and use the right names. Renaming the callees' parameters to suit this file would break every other caller, which is worse. The local variable can stay `ci` because only the type matters. Every value passed stays the same, so behavior should not change.

The `Init` call puts two named arguments before two positional ones. That compiles only if `_start` and `_end` really are the first two parameters, in that order, so I'll check the declaration and not trust the names alone. In SetPowerDashState the null check has to stay, because an object without the dash component must simply be skipped. Other scripts that still refer to `ci` or `CharController` for power dash state need a look as well, since the tutorial players are being moved the same way.

For tests, the first requirement is that everything compiles. After that, when burst starts, the progress bar should get `Init` with true, false and the initial and maximum scores, and be marked increasing and active. When burst ends, the bar should be unpaused with the current score and the theme switched off. Moving enemies should be stopped and their `moveState` recorded. Finally, SetPowerDashState should set `canPowerDash` on the component when it exists and do nothing when it is missing.